After a tutorial step such as move right, jump, power dash or helmet is finished, its prompt disappears, but the tutorial never goes back to its starting state. It stays stuck in the finished step, so later steps and triggers cannot move it on. Replaying a step can also end it at once, because the finished flag from the last time is still set. Each of these steps should clear its own finished status when its prompt appears, and should return the tutorial to the start state once it is done.

Right now ProcessMoveRight, ProcessJump, ProcessPowerDash and ProcessHelmet all work the same way. If the step's UI is not active, they call ActiveUI on it. If the matching flag (isMoveRightEnd, isJumpEnd, isPowerDashEnd, isHelmetEnd) is true, they call InactiveUI. That is all they do. tutorialState is never touched, so after the prompt hides, the manager probably keeps running the same Process method every frame. It also never goes back to TUTORIAL_STATE.START, where it could pick up the next trigger. The end flag is never cleared either. If the same step is entered again, the UI comes up and is taken down straight away.

I'll turn each one-line if into a block. When the UI is switched on, I also set that step's end flag to false, so every showing starts clean. When the flag is true, I hide the UI and set tutorialState to TUTORIAL_STATE.START. I reset the flag inside the activation branch rather than at the top of the method. If I reset it on every call, it would wipe out an end signal that arrives while the prompt is already up. The order of the two ifs matters. The flag is cleared before it is checked, so the flag can only end the step if it gets set after the prompt has appeared.

ProcessSliding falls between these methods and I'm leaving it alone. It still needs a look to see whether it already handles the state reset some other way or has the same gap.

The tutorial test should check that, after the input has run and the wait has passed, the UI is hidden and TutorialManager.tutorialState equals TUTORIAL_STATE.START, for each step in turn.